Starting the app with a bad `--set` value, an unknown `--set` key, or an unreadable `--settings` or `--list` file makes the app crash at startup. It should instead show the same error-and-usage message that a malformed command line already gets, then exit cleanly.

Right now `OnStartup` wraps only `CommandLine.Parse` in the try, and catches only `ArgumentException`. The `MainWindow` constructor runs afterward, outside any handler. That constructor builds the settings and the item list from the parsed command line. An unknown or unconvertible `--set`, or a `--settings` or `--list` file that can't be read, throws there, so nothing catches it.

The fix is to build the window inside the same try, so these failures reach the existing usage dialog. I'm widening the filter to `ArgumentException or FormatException` rather than catching every `Exception`, so that genuine bugs still surface. I should confirm that the unreadable-file paths really end up as one of those two types. An IOException or UnauthorizedAccessException would still slip through, so that needs a look.

`main` is assigned before `MainWindow` and `Show`, as before. A test should start the app with a bogus `--set key=value` and check that the error window appears and no main window is shown.